When an icon set element in an XLSX file omits the percent attribute, reading it yields false, while the schema default is true. Files that rely on the default end up interpreted as absolute values instead of percentages. Absent percent should read back as true.

Right now Read resets iconSet, showValue and reverse to default, and explicitly sets percent to false before it walks the current element's attributes. So an attribute that is missing leaves percent false. The comment even admits this differs from DefaultPercent, which is true. That mismatch is the bug: the spec default for percent is true, so an icon set written without the attribute (probably what a writer does when it skips defaults) comes back as non-percent, and round-tripping changes meaning.

The fix is to start percent at DefaultPercent rather than hard-coding true, so the reader and the constant can't drift apart. I also update the summary and inline comment to say absent percent becomes DefaultPercent. The other three stay as they are. Whether a writer omits percent when it equals DefaultPercent still needs a look. A test should read an iconSet element without percent and assert true, and one with percent="0" and assert false.